The Copy System dialog does not work like the rest of the application. When a smoke system is copied, the new tree entry gets its icon kind from the wrong column of the copied row, so a copy can appear in the tree under the wrong kind. The dialog also checks for duplicates, finds the parent entry, adds the tree item, reads the smoke data and opens the new tab in its own way, not the way the main tree and tab code already does it. Copies should get the right kind and behave like systems created or opened elsewhere.

Right now the OK handler in CopySystemWindow does its work through a set of tree and tab calls that belong only to this dialog. It checks for a duplicate with system_Tree.TreeViewFindItem, gets the parent header with TreeViewGetSelectHeaderItemName, inserts with TreeViewAddPicTreeViewItem, and reads the selected tab through a generic SelectedItem<TabItem>() call. For a Smoke tab it pulls the rows through smoke.GetOneSmokeListDataTable(1), and then opens the tab with TabControlOperate.TabItemAddWithHeaderAndContentTwo. Table and column names are written as plain literals such as "AirSupplyBasic", "SmokeBasic", "SectionName" and "IsFirstSection".

The clearest defect is in the Smoke branch. childKindNumber is chosen by reading dataRow["IsFirstSection"] and comparing it to 0. That column describes where the section sits, not what kind of smoke system it is, so the tree icon can come out wrong. The kind should follow the saved smoke category: 0 for mechanical gives child kind 0, and any other value gives 1. The rest is drift. Other code probably creates and opens systems through the tree helper and SmokeOperate, and through TabControlOperate.BuildOneTabItemByOpenDataSet, so this dialog can end up with a tree item or tab that does not match one the main window builds.

I could keep the dialog's own methods and only fix the column, but then two tree paths would still disagree on duplicates and insertion. So I am moving every tree call to the existing TalrobexRSmokeTreeViewHelper: CheckTvItemAlreadyExist for the duplicate check, GetTvItemParentText for the parent, and AddTvItemCheckExist for the insert. For the Smoke rows I will use SmokeOperate.GetOneSmokeDataTable(smoke, 1). The tab will be opened with BuildOneTabItemByOpenDataSet, the same path used when a dataset is opened, and with the same long argument list as now. The selected tab becomes a plain cast of tab_control.SelectedItem. This needs one new using for the namespace that holds the helper.

Table and column names will go through the OEprh6IHhcXj8gEPCL.Oe9HLMoZUQWKqIWw92.FQhwSjHNGB lookup with numeric keys instead of literals. Those names are unclear to me. I still need to confirm that each key I pass (3938, 3978, 4724, 4974) returns the table or column each spot needs, and that the kind column really holds the smoke category, because a wrong key gives a missing table or column at runtime. I also want to check that GetOneSmokeDataTable returns columns that merge into the SmokeBasic schema the same way the old call did.

Some behaviour stays as it is. The duplicate check still uses the untrimmed name. The merged tables are still indexed at Rows[0] with no empty guard. A tab whose content is not AirSupply or Smoke inside a ScrollViewer still adds nothing. The tree item is still added before the tab is built, and the CopySystemWindowPassValues event is still raised after both, with no null check. The Air Supply branch keeps childKindNumber at 0. I also need to see what AddTvItemCheckExist does if the item already exists. The duplicate check runs first, so it should not happen, but the return value may matter.

A test should copy a smoke system whose category is mechanical and one whose category is not, and assert that the new tree item gets kind 0 and 1. It should also use rows where IsFirstSection disagrees with the category, to show that the category decides the kind. It should check that a name already in the tree is rejected, that the copy lands under the source's parent, and that the new tab's row carries the new section name while the source tab is left as it was.